The normalized chart data class is named CharNormalDataModel, which reads like a typo for "Chart" and does not match the ChartDataModel and ChartViewModel types around it. The name should be corrected everywhere it is used, so the chart code reads consistently and is easier to search.

NormalizeData takes a ChartDataModel and returns a CharNormalDataModel, building it with an object initializer that normalizes readings such as RamIdxT0 and RamIdxT1. ChartViewModel holds an ObservableCollection and a List of the same type, creates an empty instance stamped with DateTime.MinValue, and exposes it through the Graphs property. The missing "t" is the whole problem. It is a naming slip, and it stands out next to every other Chart-prefixed name.

I will rename the type itself to ChartNormalDataModel, along with its file, and not add an alias or a wrapper, because only this namespace references it. That means the return type and local in NormalizeData, plus the fields, constructor, empty-row creation and Graphs signature in ChartViewModel. Behaviour stays identical. XAML bindings or designer data that name the type still need a look. A successful build is the main check, though a test calling NormalizeData would catch any reference that was missed.